The MQTT processor's alarm handling still uses the old hardware alarm model. It refers to contact, wetting and tilt angle and input pressure, with High and Low severities. The status library now describes data-logger alarms instead: count, water, temperature and battery, with Error and Warning severities. The processor should report these alarms with the same flag letters and positions as before, so downstream consumers keep working.

Today this controller imports the namespace Lorrator.StatusLibrary.HardwareAlarm and switches on AlarmType.High to produce 'H' and AlarmType.Low to produce 'L'. It maps HardwareType.ContactAngle, WettingAngle, TiltAngle and InputPressure to offsets 0 to 3. HardwareAlarm is now a class with nested enums, so the namespace import no longer resolves. I switch it to a using static import so the unqualified AlarmType cases still compile. I could qualify every use as HardwareAlarm.AlarmType, as the hardware switch already does, but the static import keeps the edit small. AlarmType.Error takes the 'H' branch and Warning takes 'L'. That matches the new log parser, where the AlarmHigh bits give Error and AlarmLow give Warning.

The offsets keep their positions: DataLoggerCount is 0, DataLoggerWater 1, DataLoggerTemperature 2 and Battery 3. This follows the order of AlarmList that the import controller builds, so the indexes agree. Other severities such as None, Normal or InvalidTimeStamp fall through to whatever the default branch does; I still need to check that this is acceptable, for battery in particular. Any other callers of the old enum names probably need the same renaming. A test should pin down Error giving 'H', Warning giving 'L', each hardware type giving its offset, and an unlisted type leaving the offset null.